Several local names in the route-planning code say something other than what they hold, which makes the corridor survey and shore-site search hard to follow and easy to misread. A projected target direction is called "normal", fallback points are "context", a per-column water test is named after farming, the corridor is called "board", and flags and arrays carry names like "kessler" and "stripmined". Each name should describe what the value actually is. Behaviour must stay exactly the same, because this code decides where routes and bridges go.

The behaviour here is right. The names are the problem. In the site search, the target direction projected onto the tangent plane is called `normal`, but it is not a surface normal; it is the heading toward the target. The points kept when no heading proves flat go into `context`, but the comments already call them unproven fallbacks. Inside the heading probe, `vertical` is the second tangent axis, not up. The sampled height is `z`. Each of these makes a reader stop and work out what the value really is.

Further down the mismatches get worse. `FarmCorridor` returns true only when every cross row at a column is below 0.1, which means the whole width is water. The bridge search in `FindRowsWithDiagnostics` keeps its skip lengths in `cuts`, which also clashes with the earthwork `cut` used later in the vertex height. In the survey routine the `Corridor` instance is named `board`, and that gets confused with the separate `Board` struct that the water-column test takes. The other names are unclear: `kessler` holds the blocked-move flags, `stripmined` holds the per-band "objects may be near" flags, and `crossRows`/`alongRows` actually hold the cosines and sines of each row's cross offset.

My plan is to rename each one to what it holds: `towardTarget`, `unproven`, `across`, `height`, `IsWaterColumn`, `spans`, `corridor`, `blocked`, `nearObjects`, `cosines`/`sines`. In the block-refresh code, `projectedEnd`, `local`, `metre`, `last` and `lateral` become `lastColumn`, `middleColumn`, `firstRow`, `lastRow` and `middleRow`, because that is what they index. The local `metres` computed inside the cross-offset loop is an angle in radians, so it becomes `across`. Comments that repeat the old words, such as "pending context points" and "a stored cut", change to match. I am not adding helper methods or restructuring. This is a pure rename, so there is nothing else to reason about behaviourally.

Scope needs some care. `IsWaterColumn` is private, so its only caller should be the clearance loop in the same class. I will search the project to confirm that no reflection or string reference names it. Inside the trace-back, the local `cut` becomes `span`, and I have to check that `span` is not already declared in an enclosing scope of that method. The earlier loop that writes `spans[column, row] = (byte)span` uses its own `span`, probably in a separate block, but I need to verify that. In the survey routine, the new `across` inside the cosine loop must not clash with any other `across` in that method. The site-search `across` is in a different method, so it is fine. The earthwork `cut` in the vertex loop stays as it is, because it really is a cut.

The risky spots are expressions that are easy to mistype while renaming. The negated comparison `!(height >= 0.1)` has to stay negated so that NaN still fails. `Math.Abs(height - previous) > 3.825` and the `previous = height` update must keep the same operands. The `half` extent formula for `MayHitArea` must keep the same terms. The cross-offset arrays must keep cosine times centre plus sine times cross, and not swap the two.

Because the compiled behaviour should match exactly, existing tests of the survey and site search are the main guard. A useful pinning test runs a corridor survey over a synthetic elevation with a water gap and a clearance object, then asserts the same vertices, the same bridged columns marked -1, and the same failure messages as before the rename. A second test feeds the site search a target parallel to the site and checks that the fallback-axis chain still gives the same points.